The scan summary has no way to report objects whose availability on the client cannot be determined. That figure is already tracked as the unidentified count but is not exposed under a name that callers such as views or reports can bind to. Expose it as a public Unknown count on the scan results record so it can be displayed and compared alongside the other totals.

ScanCounts is a record-like type built from fourteen integers: types, objects, references, client, unidentified, ocx, signed, events, dotNetInterop, nativeCom, high, medium, low and replaced. The public surface has no member that presents the unidentified figure as "unknown", which is the term the UI probably uses. Rather than add a new stored field, I plan a read-only public Unknown that returns unidentified. Because it is computed, it cannot drift from the source value, and the constructor signature stays the same. I am also adding internal accessors for each field in field order, plus one for the verdict on the object view model. The comparison and hashing helpers read fields through these, and their names are unclear.

Edge cases: Unknown must equal unidentified in every case, including zero. It should not take part in equality twice. I still need to check that the equality and hash helpers cover only the underlying fields. A test should build ScanCounts with distinct values in each slot and assert that Unknown returns the fifth argument and not a neighbouring one. It should also confirm that equality and hashing are unchanged. The consuming bindings in other files need to switch to the new property.